The case-model extension helpers can only fetch a drilldown form model for one known index, so code that needs every instance of a drilldown form by uuid has no direct way to get them. Separately, looking up the navigation entry for a non-drilldown form always throws when the form model is missing or has no navigation entry. Some callers can legitimately hit that situation and would rather get nothing back than an exception. Both lookups are wanted, and current callers must keep their existing strict behaviour.

Today the drilldown helpers either filter by a specific index or, with the -999 sentinel, take the first match. None of them returns every drilldown form instance that shares a uuid. I'll add a helper that takes the life index and form uuid. It selects the life's form models with Single on LifeIndex, filters FormElementNavigation to FormNavigationElementDrilldownModel, matches the uuid case-insensitively and materialises a list. When nothing matches, the result is an empty list rather than null, so callers can iterate without guarding. A missing life should still throw, as it does in the other helpers.

GetNavigationModelByForm handles a drilldown model by delegating to GetNavigationModelDDFByUuid. For any other form it does a Single on the navigation list, which throws on a missing entry, and it dereferences formModel.Uuid, so a null form model throws too. I'd rather add an optional allowMissing parameter, default false, than write a second method. Existing callers, such as the progress updater that writes Progress onto the result, keep the throwing path unchanged. With allowMissing set, I use SingleOrDefault and test formModel != null inside the predicate, so a null form yields null instead of a NullReferenceException.

The drilldown branch runs before the flag is consulted, so allowMissing has no effect on drilldown models. Duplicate uuids still throw even in the lenient mode, because SingleOrDefault throws on more than one match. Tests should check that the default mode still throws on a missing entry, that the lenient mode returns null for both a null form and an unknown uuid, and that the new helper returns all instances, or an empty list when there are none.